Several comments in the bow-and-arrow script and in camMovement end with markers like "(- Xtra - Bước 3)", "(-Xtra - Bước 12)" or "(-Xtra - Build 19)". The step numbers refer to a sequence that nothing in the project explains. They repeat and jump out of order, so readers may go looking for steps that do not exist. Please remove these markers so each comment only describes the code next to it. The Vietnamese explanations should stay. Gameplay, camera behaviour and the arrow logic must stay exactly as they are.

The bow script sets up the string's LineRenderer, creates arrows, moves targets after a hit, shoots the arrow through a Rigidbody force and tells the camera to reset and follow the new arrow. Many of its Vietnamese comments carry a trailing tag with a step number. The comment above the LineRenderer setup ends with "(- Xtra - Bước 3) Đi đến kích thước của cái hộp". The material comment ends with "(- Xtra 6)". The createArrow comments carry "Bước 12", "13a" and "4", and the shoot and reset section has another "Bước 3" plus "17" and "19". In camMovement, setArrow is tagged "(-Xtra - Build 19)" and resetCamera is tagged "(- Xtra - Bước 16)".

What bothers me is that these numbers point at a sequence nobody can follow from the code. "Bước 3" appears twice for unrelated code. The order jumps around the file. One tag says "Build" where the rest say "Bước", and the hyphen and spacing differ from tag to tag. A reader is led to think there is an ordered walkthrough to consult, and there is nothing to consult. The prose before each tag is the useful part and reads fine on its own.

So I'm deleting only the parenthesised markers and leaving every explanation in place. I considered rewriting or translating the comments, and I considered fixing small oddities such as "randoom" or the "(?)" after "Bắn mũi tên dựa trên vị trí". That would widen the change and risk losing meaning the author intended, so I'm keeping the scope to the markers. The English comments that sit beside some of these lines, such as the ones on local space and parenting, stay as they are.

There is one case that needs care. In the LineRenderer comment the marker sits in the middle of the sentence, after "kết thúc" and extra spaces, and more text follows it. Cutting it out naively would run the two phrases together. I'll end the first sentence with a period and keep "Đi đến kích thước của cái hộp" after it. The camMovement tags sit directly above method declarations. Only the comment text changes, and the signatures of setArrow and resetCamera stay as they are. So do the note that resetCamera does not clear the followed arrow and the calls from createArrow and the shoot path.

Both files should change together, because the tags form one set across them. Leaving half would keep the confusion alive. Other scripts may carry the same style of marker. A project-wide search for "Xtra" should catch any I miss, and I'd handle those the same way.

No executable line is touched, so there is no behaviour to test in the usual sense. The checks are that the project still compiles, that a text search for "Xtra" in these two files comes back empty, and that a quick play session behaves as before. In that session the string draws with the loaded material, arrows spawn parented to the bow, a hit moves the target, and shots fly with the same force. After each shot the camera resets and follows the new arrow.